During relief marking, the live viewport preview only gets a layer number from the progress callback, so it cannot show the path that was actually marked. The preview should draw the real marked geometry, thinned enough for the view and drawn on the UI thread, as photo marking already does. The current every-Nth-layer thinning should stay.

Right now the progress lambda calls wnd.ReportLayer and then, whenever layerNo % liveStride == 0, calls ReliefViewportPathPreview.ShowLiveLayer(livePreviewGeneration, layerNo). That hands over only an index, so the preview has to guess at the geometry. The progress callback also knows nothing about the layer object. The ReliefMarkController does, and onController gives me the controller. So I subscribe to c.LayerMarked there and use layer.Index against the same liveStride. Each kept layer is passed through _DecimateForView with a budget of 100000. The result is posted with Dispatcher.BeginInvoke at Background priority to AppendLive, tagged with livePreviewGeneration so that stale runs can be ignored.

I do the thinning before dispatching, probably on the marking thread, so the UI only receives the reduced geometry. I use BeginInvoke rather than Invoke so marking never waits on rendering. The null-conditional on Application.Current and Dispatcher covers shutdown. ReportLayer stays in the progress callback. onController may run once per piece, so the handler may be attached several times and needs a check. A test should confirm that only layers whose index is a multiple of the stride arrive, and only with the current generation.